The constant that holds the first mora's X position in the accent layout is misspelled as "LOCALTION". That makes the code harder to search and read. Across the AITalk speech code, confusing or misspelled names should read cleanly, and behaviour must not change.

In this file the private constant INT_START_LOCALTION (value 20) is the X position of the first mora. The accent-building loop uses it to compute accent.X = INT_START_LOCALTION + intIndex * 30. The doc comment already describes it correctly, and the third mora lands at 80. The problem is only the typo in the name. I am renaming it to INT_START_LOCATION and updating its single use in the loop. Because it is a private const, nothing outside this class can reference it. The value and the 30-unit spacing stay exactly as they are.

This belongs to a wider naming cleanup in sibling files: odd regex and variable names, a misspelled Match variable, and redundant ToString calls on strings. None of it should change behaviour. A quick check is enough: a word's accents should still get X positions of 20, 50, 80, and so on, and the project should build with no remaining references to the old name.